The async wrapper methods in the BelmeRa.TransactionsRef service client raise their completion events from a dispatcher callback, but they invoke the event directly. When no handler is subscribed, for example because a screen calls one of the pledge, remat or destat reject/revoke operations without listening for the result, the callback throws a NullReferenceException on the UI thread and can crash the application. Calling these operations without subscribing should be harmless: the result should simply be dropped when nobody listens, and subscribers should be notified exactly as before.

Each wrapper in this client follows the same shape. A background piece of work produces a result and possibly an exception. It then posts a lambda to System.Windows.Application.Current.Dispatcher.BeginInvoke. That lambda raises the matching Completed event with new event args built from the result, the exception, a cancelled flag of false and the userState, and then sets the captured exception back to null. The events involved are GetPledgeInternalRevokeDataCompleted, SavePledgeInternalRevokeCompleted, the remat reject and revoke pair, and the destat reject and revoke pair.

The fault is in how the event is raised. Every one of these lambdas calls the event field as if it were a delegate, for example this.SaveRematInternalRejectCompleted(this, ...). A C# event field is null until someone subscribes. So if a caller starts an operation without attaching a handler, or detaches it before the dispatcher runs the lambda, the call throws a NullReferenceException inside the dispatcher callback. Because it runs on the UI thread through BeginInvoke, the exception comes up through the dispatcher's unhandled exception path rather than reaching the code that started the operation. The later exception = null line is never reached.

My fix is to raise each event through the null-conditional form, EventName?.Invoke(this, args). This reads the delegate field once and calls it only when it is non-null, so it also covers a handler being removed between a check and the call. A local copy followed by an if-check, or initialising every event to an empty delegate, would also work. The empty-delegate option would mean touching each event declaration, though, and the local-copy version adds several lines per site for the same result. The null-conditional call keeps each site a one-line change and matches the existing style. The event args are still created even when nobody listens, which costs little and keeps the change small.

Behaviour for subscribed handlers does not change. The same sender and args are passed, cancelled stays false, as the existing comment explains, and exception = null still runs right after the raise. For the sites I am editing, the difference is only that an unsubscribed event now becomes a no-op instead of a crash. I am not changing how exceptions from the service call are captured or reported.

These nine sites are the ones I am fixing. The same unguarded pattern probably appears elsewhere in this client or in sibling client classes, and that still needs a look: any remaining direct call on an event field has the same fault. Callers need no change, since the events keep their names and signatures.

A test should start one of these operations with no handler attached and let the dispatcher drain. It should check that no exception comes out and that a later operation still works. A second test should subscribe a handler and check that it is called once with the expected result, exception and userState, and with Cancelled set to false. That confirms the guarded raise did not change what subscribers see. Running this needs a WPF Application with a dispatcher, so the test has to set one up or pump a dispatcher frame.